The purchase assistant's query for outstanding purchase orders no longer matches the updated Financial service client, which renamed its purchase order states and property flags. It should again fetch the orders that are actually on order, together with their item lines, so the product counts come out right.

Today PurchaseAssistant pages through purchase orders in chunks of Chunk, starting at offset. It filters on PurchaseOrderState.Open and loads PurchaseOrderProperties.Order. The service client's enums have been reworked elsewhere too: sales quote Open became Draft, and the Default flags became Basic. So these old names probably no longer express what we mean, and may not compile. What we mean is "orders placed with the supplier but not yet fully received", which is PurchaseOrderState.Ordered. The loop that follows walks item lines: partly delivered items still count, and a set removes duplicate products. That makes PurchaseOrderItems the property to load. A header-level flag would leave the items empty.

I keep the paging and the UnwrapValue().Entries handling unchanged. One thing needs a look: whether partly delivered orders still report as Ordered or move to some other state. If they move, the comment's promise breaks and the state list needs that state too. A test should pin down that ordered items are included, partly delivered ones still count, and duplicate products collapse to one.